The scheduled job that archives processed entries from the live AVLog table into AVLogHistory can lose entries or duplicate them. It copies one batch, then deletes a separately chosen batch, and the two batches need not be the same rows. Every removed processed row should end up in history exactly once. Unprocessed rows must stay in the live log.

Right now the task runs two statements. The first is an insert into AVLogHistory that selects top (10000) rows from AVLog where processed=1. The second is a separate "delete top (10000) ... where processed=1". Neither has an ORDER BY, so SQL Server is free to pick different rows each time. If more than 10000 processed rows exist, the delete can remove rows that were never copied, which loses them, and leave rows that were copied, which duplicates them on the next run. Running both inside the [Transaction] does not help, because the problem is which rows each statement picks, not atomicity.

I'll merge the two into one "delete top (10000) from AVLog output deleted.... into AVLogHistory (...) where processed=1". The rows copied are then by definition the rows removed. Another fix would be to add a deterministic ORDER BY to both statements, or to key the delete on the copied ids. That still leaves two statements selecting rows on their own, so the single statement is simpler.

The "purged" result message goes away, and the single row count now reports the entries moved. AVLogHistory must not have triggers or enabled foreign keys, because OUTPUT INTO rejects those targets; that needs a check. A test should seed more than 10000 processed rows plus some unprocessed ones. It should then assert that the history count goes up by exactly the live-log decrease, that no row appears in both tables, and that unprocessed rows remain in the live log.